The wizard's start-up code has two small rough edges. The EULA page is held in a local variable that is used only once before being added to the start tab. A comment in the progress handler also misspells "received". The setup should read cleanly, with no change in behaviour.

When the start tab is built, the code adds a BeforeYouBegin page and then an Eula page. The Eula instance goes into a local called eulaPage. That local is referenced only once, in AddPage, before NextTab is wired to Event_Next. So it adds nothing, and constructing the page inline, the way the BeforeYouBegin line already does, makes the two additions consistent. The order of the pages on m_tabStart stays the same, so the EULA still comes second. I could instead keep the local for later use, but nothing after it needs the reference.

Separately, the comment above the e.UserState string check in the progress handler says "recieved". I will correct it to "received". Neither edit should change what runs. The only thing to check by hand is that the tab still shows BeforeYouBegin followed by the EULA, and that Next still fires the handler.